The two simulated readiness signals start with the wrong value. Until the chamber dock state or the loadlock rough pump first changes, "ready for processing" and "ready for high-performance processing" report a value that contradicts their own rules: the dock state copied as-is instead of inverted, with the rough pump ignored. They should report the correct value from the moment they are created.

In `ReadyForProcessing`, the constructor seeds `actualValue` straight from `VacuumAndWaferExchangeSimulation.ChamberDocked.ActualValue`. The change handler inverts that value, as the existing comment says. `ReadyForHighPerformanceProcessing` also seeds from the dock state alone, but its handler `ChamberDockedRoughPump_ActualValueChanged` applies a combined rule. I'll confirm in the handler that the rule is "not docked and rough pump not active". The values only get fixed on the first `ActualValueChanged` event. If neither source changes, a freshly built simulation reports ready while docked, which is exactly the wrong state.

I'll compute the starting value with the same expression each handler uses: `!ChamberDocked.ActualValue` for the first, and `!ChamberDocked.ActualValue && !LoadlockRoughPumpActive.ActualValue` for the second. I'll also reword the comments so they no longer describe the mismatch. Invoking the handlers from the constructor would avoid repeating the rule, but they take a sender and event args and probably raise change notifications of their own. Inlining the expression is simpler. The static event subscriptions stay as they are.

Tests should build each object under every combination of dock and pump state. They should check that the initial `ActualValue` matches what the handler yields after a change, especially the case where the chamber is docked and no event has fired yet.